This main-window code no longer lines up with how configuration access is organised. The per-user settings store is now reached at its new location. The file also needs to pull in the session services namespace, and once it does, the short `Configuration.` references stop resolving cleanly. The project should compile again. The autologin setting check and the saving of the selected directory node on close should behave exactly as they do today.

Two spots in this file reach configuration through a bare `Configuration.` prefix. The first is the autologin check. It reads the Autologin value from the AUTOLOGIN_SECTION with "false" as the default and attempts autologin only when the value does not equal CPP_TRUE. The second is the close path. When `directoryView.SelectedNode` is non-null and its `FullPath` is non-empty, it writes that path under TA_UI_SECTION / TA_UI_SELECTED_NODE through `Configuration.UserConfiguration.SetValue`. `UserConfiguration` is now addressed as `Automation.Common.UserConfiguration`, and the MRU cleanup elsewhere is moving the same way. I also need `using SessionServices;` here, and the short name `Configuration` probably becomes ambiguous once that namespace is imported.

I could add a using alias for `Configuration`. I prefer to fully qualify each reference as `Automation.Common.Configuration.ProductConfiguration` and `Automation.Common.Configuration.ProductComponents`, with `Automation.Common.UserConfiguration` for the user store. That makes every call site unambiguous, whatever `SessionServices` brings in, and it matches the fully qualified form the MRU code already uses. I am not changing any arguments, defaults or comparisons, so the autologin condition and the guard on the selected node stay as they are. I still need to check the rest of the file for other bare `Configuration.` uses. A test should confirm that a saved selected-node path round-trips through the user store, and that the autologin setting is still read with the same default.